The interactive map never shows the viewshed. Viewsheds are computed only when a map is drawn through the export path. Users want to see, right on the map, which parts of the DEM the viewshed points can see and which they cannot. The overlay should update when a point is moved, added or removed.

In DrawMapHelpers, createViewShed is private. It takes the viewshed points, a shared DEM offer, DrawMapSettings and DrawMapInfo, and builds a one-bit DataRaster<byte> of what is visible. The map control needs that same raster to paint a live overlay. I want to reuse this routine rather than copy the raster logic into the control. A copy would drift from the export behaviour, so I will widen createViewShed to internal. Making it public would expose a helper with a lowercase name that has no business being in the API, while internal keeps it inside the assembly.

The control's drawMap will gather the checked point layers used for viewsheds. It will recompute the overlay on post-processing, or when the list of points differs from the previous one. It calls createViewShed and then DrawViewShed into a transparent target. Nothing about the raster computation itself changes here. A test should check that calling it from outside the class gives the same raster as the export path. It should also cover a null DEM offer, which the existing null check already handles.